The service files under FiveAvalonia.Services carry using directives and aliases that point at namespaces and types that are no longer used, or may not exist. This adds build warnings and noise, and it hides the file's real dependencies. The wanted outcome is that each file imports only what it actually uses, and that it still builds and behaves as before.

This file opens with a long block of imports: DORNEVIA.QC, DORNEVIA.SArea, FIVE.VelveRia.wvDisplayParam, and a set of aliases such as DataFrame, Wellfield, PlateId, FOVName, Well, MappedCollection, String2, NucleiAppearance, ImageCalculator and ArrayUtils that map to DORNEVIA.Seg. There is also a LoadedWellfieldData alias that is redundant, because FiveAvalonia.ViewModels is already imported. My plan is to keep only CoreImageLoader, DORNEVIA, OpenCvSharp, FiveAvalonia.ViewModels and FiveAvalonia.Services, plus the System imports. I still need to check that nothing in the body uses those aliased short names. If something does, I either keep the alias or qualify the name. DORNEVIA.Seg is not imported here, so any hidden use would fail to compile.

The same cleanup applies to the other services. In one of them I replace a set of DORNEVIA.Seg sub-namespaces with a static import of Segmentation. That one needs care, because static imports change how member names resolve, so I check for ambiguities. A clean build with no new errors is the test that matters, and existing service tests should still pass unchanged.